When two ad boosters run at once and the shorter one finishes, the gold multiplier falls all the way back to 1, even though the other booster is still counting down. The multiplier should go back to the still-running booster's value, and reach 1 only once no ad booster is active.

Right now, when a booster's countdown ends in BoosterUI, it cancels the "StartBooster" invoke and sets the current user's tempAdditional to 1 without condition. That throws away any other ad booster that is still active. For example, if Booster1 and Booster2 are both clicked and Booster2 ends first, the player loses Booster1's bonus early. The cause is that each booster assumes it is the only one. The permanent multiplier is separate and isn't touched. The fix is to keep resetting to 1 by default, then look through the other BoosterUI instances with FindObjectsOfType. If one still has boosterLastTime below lastTime*60, use its numericalValue from _AddtionConfig, indexed by BoosterID-1. A finished booster can never pass that check itself, because its time has just been clamped to lastTime*60.

I'll extend the existing reward test so it clicks Booster1 before Booster2. After the waits that end Booster2, the test expects tempAdditional to be 2 and Booster2's button to be interactable again. After 240 more seconds it expects tempAdditional to be 1 and Booster1's button to be interactable. The value 2 probably comes from Booster1's config entry, which I still need to confirm. If more than two boosters overlap, the last one found in the loop wins, not the largest.